In the configuration code, the frequency-cap settings object is built through a long fully qualified type path, Plugins.Calrora.Scripts.Game.Internal.Objects.FrequencyCapSettings. That path makes the line hard to read and follows the folder layout, not the namespace. The line should name the type the same way the rest of the code does, and behaviour should stay exactly as it is.

Right now the FrequencyCapSettings property is assigned through a conditional. It builds a new settings object only when configurationDto.frequency_cap is non-null and its duration is above zero. Otherwise it gives null, which is what the comment describes. The constructor call goes through the full Plugins.Calrora.Scripts.Game.Internal.Objects prefix. I don't want that long path in this code. Because the property shares its name with the type, I need to be careful that the short name FrequencyCapSettings still binds to the type and not to the property. In C# this "Color Color" case resolves after new, but it still needs a look that the type can be reached from Calrora.Internal through the using directives or the namespace itself.

The null check and the duration > 0 guard stay as they are. A duration of exactly zero or less still gives null. A related cleanup in another file removes the AppUtility alias in favour of ApplicationUtility, so the same clean-up happens there. A test should confirm three cases: a positive duration gives a non-null object, zero gives null, and a missing cap gives null. Also check that the project still compiles without ambiguity.